The scripted tutorial playthrough's "Shot" log line searches the scene for bullets twice: once to count them and again to read the first one's position. The two lookups can disagree, and the search is done twice for no reason. The count and the position should come from one consistent snapshot.

After tapping F and running the host for 0.1 seconds, the script prints how many Bullet objects exist and where the first one is. It does this by calling Object.FindObjectsOfType<Bullet>() twice in one interpolated string. That is a full scene search each time. In principle the two calls could also return different arrays, so the reported count might not match the bullet whose position is printed. It also reads poorly.

I'll store the result once in a local Bullet[] and use it for both Length and [0].transform.position. I'm keeping the existing behaviour where indexing [0] throws if no bullet was spawned. For a scripted check, that failure is informative. A useful test is that after the shot, the printed count and the position come from the same array, and the playthrough then continues into the level-changer loop unchanged.